When labels are coded by product number (商品编号), any item whose code is shorter than seven characters makes the scale export fail with an exception. Short codes should instead produce a six-character code left-padded with zeros, so every scale driver exports these items.

With hjtm_fs equal to "商品编号", ItemCode is ls_code.Substring(1, 6). Any code under seven characters throws an ArgumentOutOfRangeException, and an empty code does too, so one short code stops the whole export. Left-padding to seven with '0' before taking the substring fixes this. A six-digit code comes back whole, "123" gives "000123", and an empty code gives "000000". Codes of seven or more characters are not padded, so their output stays the same. The other branch (last character plus the PLU padded to five) is not part of this. A null code would still fail and needs a separate look.

The same inline expression is copied into many scale drivers, so I make the same edit in each. Extracting a shared helper would be tidier, but the one-expression edit keeps the change small and easy to review. Comments that say the code needs seven or more characters need rewording. Tests should cover 7-plus character codes (unchanged), short codes (zero-padded), and the empty code ("000000").